Several local variables across the launcher code have cryptic or misleading names. Examples are `rel` for a fetched release, `d0` and `dst0` for target folders, `I` as a loop index, `n` as a shot counter and `mem` for a zip entry. They make the code harder to read and review. Give them clear, descriptive names without changing any behaviour.

In the updater's command-line path, the result of `FetchLatest()` is held in `rel`. That name reads like "relative path", and the codebase uses it that way elsewhere. The mod pack removal, for example, has a `rel` from `SafeRel`. The variable is then used for the log line, the `IsNewer` check, the download of `Game` and the assignment to `tag`. Calling it `release` removes the ambiguity. I rename only the local. The `FetchLatest` call, the `--check-only` and `--force` handling, the exception text and the log messages stay the same, so the output does not change.

The same cleanup goes through the other files that have the same kind of name. I make sure each use of an old name is replaced, so none is left dangling. I also check that none of the new names shadows or clashes with an existing local. `release` needs this check in both `Dlss5.DownloadAddon` and `Updater`, and `relDir` next to the existing `rel`-style names. This is a pure rename, so the existing tests and a clean build are enough to confirm nothing moved.